Both nested internal enum classes for unitary equipment type, which extend java.lang.Enum, lack static storage for their constants and for their array of all values. Each one exposes EnsureClassInitialized, yet nothing holds the instances that initialization should create. As a result, code that looks up a constant, or asks for all the values, has nothing to read. Each class should keep its full set of constants and its values array as class-level state, so that enumeration and lookup work for both schema variants.

There are two partial classes named IfcUnitaryEquipmentTypeEnum_internal, each nested in a different outer type and each deriving from global::java.lang.Enum. Both carry the ModifiersAttribute value 16433, which probably marks them as public final enums, and both have a no-inlining EnsureClassInitialized method. Neither declares any static field. A Java-style enum needs one static slot per constant plus a values array. The code that other partial parts probably contain, such as the static constructor, values() and valueOf, has no place to store or read the instances. That is the gap to fill.

I am declaring the fields in this part of each partial class. It is the part already shared with EnsureClassInitialized, and putting the fields here leaves other members alone. The first class gets an array field a and six single-instance fields, jqd through jqi. The second gets an array a and seven, jqk through jqq. The counts differ because the two variants probably list a different number of equipment types. The short field names are unclear to me, but I keep them as they are because code elsewhere probably refers to these exact names. All the fields are private static, so the public surface does not change. Because the classes are nested in different outer types, reusing the name a in both does not clash.

I still need to check that the initializer and accessors in the other parts assign and read these exact names. I also need to check that the number of fields matches the number of constants created for each variant. A test should cover two things. For each variant, enumerating values returns the expected count with the expected ordinals, and every name round-trips through valueOf to the same instance.